The background job that reads the device's STATE header and StateOrg block still talks to the device through the old transfer interface and the old progress and error messages. The sibling jobs (device-state read, event-memory clear, diagnostic-memory clear) are being moved onto the shared transfer base class. Left alone, this job won't match them and may stop building. Bring it into line: same device steps in the same order, the shared translated progress texts, a distinct translated failure message for each step, and the same end-of-run reporting the other jobs use.

Right now DoWork builds its own helper with new TransferHelper(this) and reports through SendFeedback, which is overloaded for both progress (an int and a text) and errors (a text and a bool). The device steps are GetPointerListAndCopyProgramm, CheckVersions, SearchInProgrammBuffer, ReadZFAKOMonitor, and ReadZFAKOMonitorInBuffer twice. Texts come from m_mainWindow.FindResource on Properties.Resources keys such as progressbar_composefirststate and error_readmonitor. The run ends with SendFeedback using progressbar_done, then ReportProgress.

The sibling jobs are moving to the base class's API. They take this.TransferHelper instead of building a helper. They call SwitchToDevice, StartupCommunication, ReadPtrList_Basis, ReadPtrList_Basis_FLASH and ReceiveData on it, and report through FireTransferProgress with texts from m_mainWindow.Translate over OneU3Prog.Properties.Resources. This job should follow the same pattern so every transfer shares one helper instance and one vocabulary. The old step names map one-to-one onto the new calls, and the argument lists stay the same: the same BinaryResources codes, ZDReadAdr plus OffsetState, size_frame, then state.ByteProDevice.

I'll split the overloaded SendFeedback by intent. Progress goes to FireTransferProgress. Each else branch goes to FireTransferFailed, keeping the existing BinaryResources.ReadInt32(...) != 0 flag. Each failure message should name the step that failed: SwitchTo_Error, ErrorSendSOC, ReadBasisDeviceInfo_Error, ReadBasisFlashDeviceInfo_Error and ReadOut_Error. The progress texts use the shared ReadBasisDeviceInfo, ReadBasisFlashDeviceInfo and ReadState entries, because the other jobs already use the first two at the same points. I could have added job-specific keys that copy the old wording. That would leave translations scattered across jobs, so I'm not doing it.

The tail of the method runs on every path, as its comment says. I'll end it with FireTransferProgress and EndCommunicationReadState, then FireTransferSuccess in place of ReportProgress. That final text is passed raw, not through Translate. The siblings pass their starting text the same way, but whether the base class expects that still needs a look. FireTransferSuccess now follows FireTransferFailed on every error path, because the tail is unconditional. I need to check how the base class and its listeners handle a failure event followed by a success event, and decide whether that is acceptable before relying on it. The two-stage read stays as it is. The first ReceiveData fetches a STATE-sized header whose ByteProDevice sets the length of the second read from the same address. StateOrgs is still replaced on each run and stays null when an earlier step fails.

Beyond this job, the old helper methods and the old Properties.Resources keys may now have no callers. Whether they can go depends on the files not yet converted. The new resource entries need to exist in OneU3Prog's resources with translations. Also worth confirming: the unchanged middle section that parses the second block uses nothing else from the old interface.

A test should use a fake helper that fails each step in turn. It should assert that exactly one failure event fires with that step's message and flag, and that no later device call is made. It should also pin down the success path: progress values in order, StateOrgs filled from the second block, and the closing progress and success events, which fire on every path.